Loading or saving a shared string table crashes on workbooks that omit the optional count or uniqueCount attributes on the root element. It also crashes when a string entry has no plain text element, such as rich-text-only entries, or when a key cannot be derived for an entry. Such files are valid, so they should load, compare and save like any other, with missing counts treated as zero. Strings read from a stream should also be searchable by binary search straight after loading, the same way they are after the other load path.

The string table reads its root count and uniqueCount attributes and parses them with Int32.TryParse into _count and _uniqueCount. The difference is kept as uniqueCount_difference so that save can rebuild count. The code assumes both attribute objects exist and dereferences .value directly. The nearby comment already says a missing value should parse as 0, but if the attribute object itself is absent, the dereference throws before TryParse ever runs. That happens in both load paths. The save path has the same problem: it writes uniqueCount.value and count.value on whatever object is there.

Rather than invent a new null convention, I'll use XlsxBaseAttr.IsValid, which the attribute type already provides. When an attribute is not valid I pass null to TryParse, which fails cleanly and leaves the value at 0, matching the documented intent. On save, if either attribute is not valid, I create a fresh XlsxBaseAttr before assigning. That way a workbook that arrived without counts leaves with correct ones. Writing them out seems better than skipping them, since the counts are cheap and consistent with what we write elsewhere.

The comparer used for sorting reads si2.t.nodeValue for both operands. An si with no t child, which is probably the rich-text case, would throw inside Sort. I treat a missing t the same as a null nodeValue, which gives the empty string, so those entries still order deterministically. Separately, when building sst.sortedDictionary, key can end up null for such entries. Passing a null key to ContainsKey or Add on a SortedDictionary throws, so I skip null keys. Those entries then simply aren't found by dictionary lookup, which seems acceptable over crashing.

The second load path, around the reader that it closes, currently never builds sortedIndex, so any binary search over it would misbehave after that kind of load. I'll fill sortedIndex with 0 through mainNodeList.Count minus 1 and sort it with CT_si_Comparer over mainNodeList with an empty second argument. I only do this when the list is non-empty, reusing the loop variable i. I should check that sortedIndex isn't already populated at that point, so it doesn't get doubled, and that the other path builds it the same way.

Tests should load an sst with no count or uniqueCount and confirm no exception and a difference of 0. They should save it and confirm both attributes are written, with count equal to uniqueCount plus the difference. They should load a table containing an si without a t element and confirm sorting and save succeed. Finally, after the stream-based load, a binary search should find existing strings.